Moving between screens is abrupt: tapping a menu button or pressing back swaps the scene in the same instant. We want a short transition of roughly a second before the next level loads. This covers play, instructions, team selection, going home from the cup result, and back to the menu. Separately, the cup result screen says "Go to the 2nd Round." after every win. It should name the round that actually comes next, and "The cup is yours." after the final.

The menu tests check Engine.level immediately after "tap play", "tap instructions", "tap team5" or "back". Once navigation waits for a transition, the level has not changed by then, so those checks would fail even though the game behaves correctly. The scripted player already advances simulated time with "wait N". So I add a "wait 1.1" after each navigating action, before the assertion, rather than adding a hook to skip the delay in tests. Just over one second leaves a small margin past the transition so the level has settled. The team selection test presses back on the team screen and checks level 0 with no wait. Probably that path still loads directly. I should confirm that rather than assume it.

The loading-indicator test gets waits after "tap instructions" and after "back". It then checks that the loading guiTexture stays disabled once a full round trip has actually completed, not just once it has started. The cup tests need the same waits after "tap play", "tap team5" and "tap nextLevel". The win-message assertion becomes a per-round table, so every round checks its own text rather than all rounds expecting the second-round message. Any other test that navigates and then asserts on the level needs the same check.